A query's collection and its row table drift apart. When a screen adds rows straight to the result table of a copy (the legal unit screen does this when it moves agreements between its two lists), those rows never become items of the collection, and rows removed from the table stay in it. Each copy should follow its own table, leaving the source collection untouched. A second problem is that readers cannot follow a fill's state: it should read Filling while the query runs and FilledWithException when the query fails.

Today the collection keeps items and table rows in step only by hand. Each code path that writes to m_SourceTable also calls Add with a new CYDALIXDataRowWrapper. The merge loop adds the returned row, the import method wraps the last row of the table, and the item-to-row method builds a wrapper after Rows.Add. Anything outside the class that writes to ResultTable is invisible to the collection, and nothing handles deletion. The SourceTable setter only stores the table and resets m_Properties. Clone(withRows) and the clearing method write m_SourceTable directly.

I want the table to drive the items. The SourceTable setter should unhook RowChanged and RowDeleted from the old table and hook them on the new one. The handler adds a wrapper on DataRowAction.Add and removes one on DataRowAction.Delete, and it ignores the other actions. While m_FillingProcess is set it does nothing, because the fill builds its own items and would otherwise get duplicates. The copy method and the clearing method must then go through the SourceTable property, not the field. Otherwise a copy's table is never subscribed, and a cleared collection stays subscribed to its old table. Once the handler adds items, the explicit Add calls in the merge loop, the import method and the item-to-row branch have to go, or every row would appear twice. In the item-to-row method, wrapper then stays null on that branch, so the trailing Add does not fire again for it.

There are edge cases to check. Remove is given a freshly built wrapper, so this relies on CYDALIXDataRowWrapper equality comparing by row. That is probably so, but I need to confirm it. DataRowCollection.Remove on a newly added row should raise RowDeleted with the Delete action, which is the case the screen hits. The three writers that lose their explicit Add now depend on not running while a fill is in progress. If any of them runs during a fill, its rows will be skipped, and that still needs a look.

For the state, StartFilling currently copies process.State, and FinishFilling copies it again regardless of m_FillException. I will set Filling explicitly when the fill starts. At the finish I will choose FilledWithException whenever m_FillException is set, and fall back to process.State otherwise. I am not relying on the process object to report these states, because whatever it reports is evidently not what readers need.

Tests should cover two things. First, a fill whose query fails, with no session open, reads Filling inside CollectionFillStarted, ends in FilledWithException, and exposes FillException, even though Fill throws. Second, for two Clone(false) copies of one collection: rows added to the first copy's ResultTable become its items, and a removed row leaves it. A row added to the second copy shows up only there, and the source collection stays empty.